The drawing helpers have no way to shift a path's outline inward or outward by a fixed distance. To inset or outset a shape, each vertex has to move so that it ends up exactly that distance from both edges that meet at it. Moving it along a fixed direction, or by the plain distance along the corner bisector, leaves sharp and obtuse corners at the wrong spacing. The wanted result is that each vertex lands at the requested distance from both adjoining edges, with a negative distance moving it outward. Straight runs and repeated points must still give sensible positions.

The path helpers in this class walk a GraphicsPath's points through helpers such as GetNextPointInternal. None of them computes where a vertex should go when the outline is offset. I want a private helper that takes a point and its two neighbours and returns the moved point. The path-offsetting code can probably call it once per vertex.

One option is to shift both adjoining edges sideways and intersect the shifted lines. The line code nearby does intersections, but that approach fails when the edges are parallel, and it costs more than needed. I use the bisector instead. I take unit vectors from the current point toward each neighbour and add them, which gives the bisector pointing into the corner. The sine of half the corner angle is the absolute value of the cross product of one unit edge with the bisector, divided by the bisector's length. The distance to move is the offset divided by that sine, so the new point sits the offset away from both edges. A negative offset flips the result out of the corner with no extra code. FloatUtility.IsZero and Vector2D with CrossProduct already cover the arithmetic.

The degenerate cases need explicit handling. If both neighbours coincide with the point, nothing defines a direction, so I return the point unchanged. If only one neighbour coincides, I mirror the other one so the corner counts as straight. If the bisector's length is below 1E-4f, the neighbours are collinear and the bisector has no usable direction. In that case I move square to the line, to the left of the way from the previous point to the next. I also clamp the sine to at least 1E-4f so that nearly folded-back corners cannot divide by zero. Very sharp corners can still throw the point far out, and any mitre limiting is left to the caller.

Tests should check these cases. A right-angle corner with offset d should move the point d times the square root of two along the bisector. A negative offset should move it the same distance in the opposite direction. A collinear triple should move the point sideways by exactly d, on the documented side. A point with one coincident neighbour should behave like a straight run. A point with both neighbours coincident should come back unchanged.